Saving an edited brand always reports failure. BrandController.Update returns false even when the row has been written, so callers cannot tell a successful save from a failed one. The controller also refers to the connection helper as Brarenix.Connection, which probably does not resolve, since that helper sits in the Brarenix.DraneVel.CaltaFen namespace. Update should return true once the write goes through and false when it fails, and the controller should reach the shared connection helper the same way the surrounding code does.

In Update, result starts as false. The command is built with the @id parameter, executed with ExecuteNonQuery and disposed, and result is never changed on that path. A caller gets false for a good save and false for a failure caught as VehicleException. The fix is to set result to true right after the command is disposed, inside the try block. Any exception then skips that assignment and leaves false. I would rather flag success there than rework the method to throw or to return a row count, because the callers already treat the return value as a bool. One edge case remains: if no row matches the id, ExecuteNonQuery still completes and Update returns true. Checking the affected-row count would close that, but it is a separate decision and I am leaving it alone.

Every connection in this class, in Update, Delete, the list method and the locked method, goes through Brarenix.Connection.GetVehicleConnection. The Connection class lives in Brarenix.DraneVel.CaltaFen. This class is in the nested users namespace, so a plain Connection resolves through the enclosing namespace, while the Brarenix-qualified name probably points at nothing. I will use the unqualified name at each call site. Other controllers may carry the same qualified form and still need a look.

I will also add a comment to _syncLogObject saying that, being static, it is one lock shared by every BrandController instance.

A test should update an existing brand and expect true with the new name stored. It should also force a failure and expect false. Delete keeps returning false for id 1.